When this scene sets up its animals, the character-transform array on the CTF object is reused if one is already there. If it is left over from an earlier setup, it can be the wrong size or hold stale transforms. Each setup should start with an array sized to the current animal count.

Right now the loop that creates the animals fills ctf.CharacterTransform lazily. On each pass it writes ctf.CharacterTransform ?? new Transform[count], so an array is made only if none exists yet. If ctf already carries an array, probably from an earlier build of this scene or from another setup path, that array is kept. If it is shorter than count, writing CharacterTransform[i] goes out of range. If it is longer, entries past count still point at old, likely destroyed, transforms. The null check also runs on every pass for no reason.

I'll allocate a fresh Transform[count] once, next to scene.Animals = new AnimalAI[count], before the loop starts, and drop the null-coalescing line inside it. That keeps the array's length tied to this scene's count, the same way the Animals array is. The other per-character arrays the loop writes into, such as Character_Original_RID and Character_FX_3DRadar_RID, probably deserve the same check on where they are sized. A test should build the scene twice with different counts and assert that CharacterTransform.Length equals the second count and that every entry is that run's animal transform.